Starting the game host does not set up the project's named layers: AI_BACK, AI_FRONT, AI_LEFT, AI_RIGHT, EXTRA_TIME, Tiles and PLAYER. Any scene, prefab or component that looks a layer up by name gets no result, so layer-based behaviour breaks. The layers need to exist every time the host starts.

Right now `Program.Start` calls `Engine.Reset()`, registers the prefabs and the "mainmenu" and "game" scenes, then loads the main menu. It never tells `LayerMask` about the project's layer names. The game code probably refers to layers like AI_FRONT or PLAYER by name, for raycasts, masks or assigning objects to layers. Those lookups fail because nothing defines the names. `Engine.Reset()` probably clears whatever layer table exists, so the names have to be registered in `Start`, after the reset.

I'll loop over the seven names and call `LayerMask.AddLayer` for each. I do this before `Prefabs.Register()` and before the scenes are registered and built, so anything that resolves a layer while building finds it. Keeping the list in `Start` means every test that restarts the host gets the same layers. The order may matter if indices are assigned in sequence, so I keep it stable. I still need to check that `AddLayer` behaves well after a reset. A test should confirm that after `Start`, `LayerMask.NameToLayer` returns a valid index for each of the seven names.